Many getters in the GoogleSheets component copy a field into a local variable named `aa` and then return that variable. This applies to the getters for listed files, permission items, query filters, resource items, team drive items, the encryption algorithm, the list-resources mode, and the max-results settings. The extra step adds nothing, clutters the class, and makes the accessors harder to read and review. Each of these getters should return its field directly. What callers receive must stay exactly the same.

Right now each of these accessors, such as GetListedFiles, GetEncryptionAlgorithm, GetListResourcesMode, GetMaxPermissionResults, GetMaxResults, GetMaxTeamDriveResults, GetPermissionItems, GetQueryFilters, GetResourceItems and GetTeamDriveItems, declares a local `aa` of the field's type, assigns the field to it, and returns it. For the int fields this is a value copy that is returned anyway. For the ItemList fields it is a reference copy, so the caller already gets the same object the class holds. In both cases returning the field directly is identical in meaning. The local only adds noise, and the unclear name `aa` hides that nothing happens in between.

I'll collapse each getter to a single return of its field. I won't turn these into C# properties or change the ItemList getters to hand out defensive copies. Either step would change the public surface or the behaviour, and callers may depend on mutating the returned list. The setters take a parameter that is also named `aa`. Renaming those is a separate cleanup, and I'm leaving their bodies alone here. Other getters in the class, like GetContentBytes, GetTeamDrivesPageToken and GetTempPath, probably have the same pattern or their own logic. I should look at them, but I'll only touch the ones that are a plain copy and return.

There are no edge cases, because no locking, conversion or side effect sits between the read and the return. A test should check that each getter returns the value last set through its setter. For the ItemList getters it should check that the exact same instance comes back (reference equality), so nobody later brings in copying by accident.